The DBASampleTool sample has small pieces of dead or redundant code that trigger compiler warnings and clutter the examples users read. These include locals that are assigned but never used, and foreach loops that copy each item into a second variable. The sample should compile cleanly and read simply, with no change in behaviour.

In CreateAssemblyForm I cast sender to a ToolStripItem named mItem and never use it. In the stored-procedure and UDF editing paths, I loop over the IList from EnumStoredObjectParams as object, then cast each element to string in a separate statement before calling ReadSPparameterInfo. A foreach with string as the iteration type does the same cast implicitly. It fails the same way if an element is not a string, so I can fold the cast into the loop header. The loop body stays a single Add of ReadSPparameterInfo with the same arguments.

The other files in the sample have the same patterns and get the same cleanup. Those are unused tableName and viewName locals, the redundant IVistaDBTable casts, and relationship and trigger loops that copy item into iinfo or trigger. No test needs new behaviour. A clean build without warnings is the check, plus editing one procedure and one UDF to confirm their parameters still load.